Several test classes that drive the main window each carry their own copy of the same plumbing. Each has a reflection helper to read private fields or invoke private handlers, and each opens F_Main by pointing the robo_bk backup path at a scratch folder, showing the form and pumping messages. The print tests have it too, and in some tests the backup-path update sits in shared setup, apart from where the window is opened. The copies have already drifted, with different binding flags and different names for the same thing. The main window should open the same way in every test, so a fix to that routine lands everywhere at once.

In the print tests today, a private `Get<T>` reads non-public instance fields by reflection. `Call(F_Main, handler)` looks up a non-public method on `typeof(F_Main)`, invokes it with two nulls as sender and event args, then calls `Application.DoEvents()`. `Setup()` writes the scratch directory into `個別_fileT.robo_bk書込みパス`. Each of the three tests then does `new F_Main()`, `Show()` and `DoEvents()` inline. The other test classes repeat this with small differences. EditMailTests uses a wider `Any` flag set and has its own `Open`. SettingsDialogTests calls it `Main` and has a `Menu` helper. SetConfig inlines the window opening, and the ship-list test inlines everything.

I want one internal static class, `TestMain`, that the test classes import with `using static`. It would hold `Get<T>` and `Call` with public and non-public instance flags. `Click` would handle menu items, link labels and other controls. `Open(string bk = null)` would set the backup path (scratch dir by default), construct, show and pump the window. Putting this in a shared static class rather than a base test class keeps the classes free of inheritance and lets them keep their own small helpers, such as `Ctl`, `C<T>` or `Close`. The `bk` parameter leaves room for a test that wants the exit backup somewhere specific.

In the print tests I drop `System.Reflection` and the local `Get<T>`. I keep a local `Call(F_Main, string)`, because it passes the two null event args and pumps messages afterwards, and it now delegates to `TestMain.Call(f, handler, null, null)`. The explicit `TestMain.` prefix is needed. Inside the class, the two-parameter local `Call` would otherwise be the one in scope, and an unqualified call with four arguments would not resolve to the imported `params` overload. The three windows open through `Open()`, and the backup-path update leaves `Setup()`, since `Open` now does it. In the print tests each `Open()` comes after `Setup()` or `TestEnv.Fresh()`, so the order against `Fresh` still holds.

One thing to watch is that `Any` now includes public fields and methods, which the print helpers did not search before. A name that exists both publicly and privately could in principle make reflection ambiguous. The handlers used here (`PBPrint_Click`, `link_payList_LinkClicked`) and `dgvMain` are probably unique, but the other classes' names still need a look. Another is that `GetMethod(name, Any)` on `o.GetType()` replaces `typeof(F_Main)`. The same type is found as long as F_Main is not subclassed in tests.

No new assertion is needed. The existing print tests should pass unchanged, still checking the printed page counts and text for all orders, for a selection and for the payment list. Behaviour should be identical once the window opens through the shared path, and the other refactored classes should keep passing.